Reading a Revit version from a build string gives wrong numbers. The helper documented as turning "20190305_1515(x64)" into 20190305 actually returns 0. When a family file stores a build string such as "20190306_1515(x64)" as its product version, the file reader returns a number that mixes in digits from after the underscore instead of 20190306. Both should return the build date, and plain year values such as "2024" must keep working. The failure case should also be documented correctly.

Today `GetRevitVersionFromBuildVersionString` splits only on '(' before it keeps the digits, so "20190305_1515(x64)" leaves "20190305_1515". The existing comment admits the result: the digit run is too long for an int, `int.TryParse` fails, and the out value ends up at 0. The summary says 20190305, and also says -1 on failure, when in fact it gives 0. Splitting on '_' as well as '(' cuts the string at the end of the date, so only the eight date digits reach the parse. I am correcting the summary to say 0, because that is what `TryParse` leaves behind. The overflow comment no longer applies, so it goes.

`GetRevitVersionReadingStringFile` takes ten characters after the product-version tag. For "2024</A:pr" that still yields 2024. For a build string it yields "20190306_1", which probably becomes 201903061, a wrong value that still fits in an int. Eight characters is exactly the date part of a build string, and for a year it is the year plus "</A:", so the digit filter still gives 2024. I prefer this to adding a split on '_' here, because the substring already bounds the input. The edge case moves: with fewer than eight characters after the tag, `Substring` throws, and the catch returns -1. The "no digits" comment needs its count updated.

A test should build a family file whose product version is "20190306_1515(x64)" and expect 20190306 from the file reader. It should also assert 20190305 from the string helper. The existing 2024 case covers the plain-year path.